The penalty-turn tracking in the Penalty class is hard to read because of misleading names. The field holding the current tack is spelled as if it meant "correct" rather than "current". The single previous turn is named in the plural. The offset vector toward the turn centre is named like a point, not a direction. Clone also makes a pointless intermediate cast. Anyone checking whether a tack-plus-gybe penalty is recognised gets confused by this. The code should read clearly, with names that say what each value is. Behaviour must stay exactly the same.

The Penalty class keeps the sign of the angle to wind from when the penalty was set, and updates it on each tack change. It also remembers the last Turn built during the check. When the tack flips, the check works out the turn direction. It starts from which side the boat leaves and inverts that when the turn passes downwind, meaning the absolute angle to wind is at least π/2. It places the turn centre one CirculationRadius to the side, perpendicular to Direction. It reports completion when the previous turn has the same Clockwise, the opposite BowTack, and a centre closer than CirculationRadius × CheckPenaltyRadiusFactor. The logic is sound, but the names work against it. "CurrectTack" reads like a misspelling of "correct" and suggests some validity flag. "lastTurns" and "turns" are plural for a single Turn object. "center3" is a unit-ish offset vector, not a centre, and it sits right next to the real "center". That makes the addition Position + center3 × radius look like a mistake.

I plan a pure rename. The fields become currentTack and lastTurn, both private and camelCase to match a private field convention. The local becomes turn, and the offset vector becomes toCenter, which says it points from the boat toward the circle centre. I am not touching the comparisons, the π/2 bound, or the radius-factor condition. Reordering or simplifying them would blur a cosmetic change into a behavioural one. The Russian comment stays as is.

Clone currently calls MemberwiseClone, casts the result with "as Penalty" into a local, and returns it as object. The cast does nothing useful, because the return type is object. Returning MemberwiseClone directly gives the same result. One thing to keep in mind: the clone still shares the same lastTurn reference. That was already true, since MemberwiseClone is shallow, and nothing here changes it.

Both fields are private, so no other code should reference them, though a quick search for the old spellings costs nothing. Existing tests, if any, should pass unchanged. A useful test pins down the behaviour: a tack followed by a gybe in the same rotational direction near the same centre completes the penalty. Two tacks, opposite directions, or a centre beyond the radius factor should not complete it.